Several of the mission job tests skip the game's own navigation. They load a screen straight from code and call its init method, so the arena score rewards and a hero's strategy are checked without the path a player takes to reach them. The server's new-day rule for daily quests has no test at all, and neither do the world boss blessings. I want these screens reached through the real buttons: arena from the main screen, strategy from the sign-in hero preview, blessings from the world map. I also want the daily reset rule pinned down, so regressions in the flows players use get caught.

Today ArenaScoreRewardsNotDue and StrategyOfTheMonthsHero start a coroutine on UIManager's host. It runs UICommon.LoadUIRes and then calls InitData directly: UI_ArenaScoreReward's, and UI_Strategy's with the hero id 10064. That proves the panels render, but it does not prove that the arena or sign-in screens open them, or what those screens pass in. The tests would still pass if the button that opens the panel were broken, or if it handed over a different hero. I want each test to click through the same route a player would.

For the arena, the quest test that ends on the main screen already comes right after the first quest, which opens the arena. So I extend that test rather than keep a separate one. It clicks the 1901 button on the main screen's bottom bar, waits for jiemiananniu, and opens jiangli. The existing checks stay: the 60 in mingci_shuzi, "No reward to take yet." when every tier is taken at once, and back closing the panel. Then liaolifanhui should land on UI_MainUI again. For the strategy, the 1802 top button opens the daily reward screen. Its icon_frame opens UI_HeroPreview, and the strategy button there opens UI_Strategy. After the same checks, both screens are closed in turn so the next test starts from the main screen.

The world boss blessings get a test of their own, in the slot the arena test leaves. The lair is gated by the tbl_SystemOpenInfo row whose FuncName is "UI_WorldBoss", and the test character is probably below that level. I lower OpenParam to Math.Min of its value and the player's level, so the gate only ever goes down. A finally block restores it, so later tests see the real table. The route goes from flex_btn to the world map, then to WorldBoss, then to zhufu. The free blessing should show "Free". Taking xinxi and xinxi1 should cost exactly 20 diamonds, and both should then show "Active", which I count with a split. The way back leaves the boss screen and clicks LV_Town01, then waits up to 60 for UI_MainUI, because the town load can be slow.

The daily reset belongs in MissionRuleTests as a pure rule check. The server runs it through Rewards.NewDay ahead of every daily reward and won stage. The test needs the server's Player and Rewards, so the test project has to reference the server assembly. I use an extern alias, probably because names clash with the client's types. The project file has to declare that alias too.

The rule to pin down: with Day set to an old date, the daily quests 20001 and 20002 come back to state 1 with schedule 0. That holds for 20001 even though it was at state 3, the rewarded one. The non-daily quest 30101 keeps its schedule of 4. Running NewDay again on the same day must change nothing, so 20001, set to state 2 after the first reset, stays at 2. That last check catches a reset that fires on every call rather than once per day.

The UI tests rely on WaitFor and fixed waits around loads. Each one ends back on UI_MainUI, so the shared ToMainScreen start stays valid across tests.